When the IP auto-assignment wizard starts, the automatic sort order and the HTTP/HTTPS ports the user entered are not carried into the values the wizard sends. The device then receives a port of 0, which it rejects, and the assignment fails. The entered order and ports should reach the device.

This block builds itemInitValue by copying fields from _itemValue one by one. It copies MySubnet, MyGateway and IpAutoStartIP, and then jumps straight to the Rework fields. IpAutoSortID, IpAutoHttp and IpAutoHttps are never copied, so they stay at their defaults. IPAddrAutoSetModel sends those values to the device, and a port of 0 is not accepted there. The fix is to copy the three fields alongside the other IP-auto fields. Keeping them in the same field-by-field copy matches the style of the surrounding code and is a smaller change than reworking how the init value is built.

The other half of the problem sits in the model. The IP setting only sends devices whose CHECKED flag is set, and ReflectIPSetting normally sets that flag from the dialog's rows. For the wizard, every device should be sent, so CHECKED gets set to true there. A test should confirm that non-default sort ID, HTTP and HTTPS values arrive unchanged in the model, and that every wizard device is marked CHECKED.